The loading manager misbehaves in two ways. Accessing its singleton creates the MonoBehaviour with `new`, which Unity does not support, so the instance is never attached to a scene object. Also, when any loading view is destroyed, the shared main view and its showing state are cleared, even if a different view closed. Both should work correctly.

The `Instance` getter builds `CCLoadingMgr` with `new`. A MonoBehaviour made that way has no GameObject, so `DontDestroyOnLoad` on it is meaningless and Unity warns about it. The fix is to create a GameObject named "CCLoadingMgr", add the component to it, and keep the existing `DontDestroyOnLoad` call. An alternative is `FindObjectOfType` first. That is probably worth a look, but the minimal fix is the add-component path.

The second bug is in `LoadingViewDimss`. It runs from every view's OnDestroy and always nulls `_mainLoadingView` and resets `isShowing`. So destroying any other view, such as one tracked only in `_loadingDictionary`, makes the manager forget the main view that is still live. I'll clear those two only when `sender` is the main view, checked with ReferenceEquals. I use that instead of `==` because Unity's overloaded equality treats destroyed objects as null. The dictionary removal by `gameObject.name` stays unconditional. A test should destroy a secondary view and confirm the main view and `isShowing` are still intact. It should then destroy the main view and confirm both are cleared.